In LauncherAccountService, several locals have names that say the wrong thing, and that makes the game-join and public-launch paths hard to read. The reply from the server host during game join is called `ticket`, so the code reads `ticket.Ticket`, even though the object is the whole reply and carries Accepted and Message too. The pattern variable for the current verified account is called `at`, which reads like a timestamp. These should get names that match what they hold. Behaviour must stay exactly the same.

Right now the join-preparation method awaits `client.SendAsync` and keeps the result in a `HostReply` named `ticket`. It then checks `ticket.Accepted` and `ticket.Ticket`, throws with `ticket.Message`, and passes `ticket.Ticket` to `GameJoinCredential.WriteHandoff`. The name mixes up the envelope with one of its fields, so the null check reads as if the ticket contained a ticket. I'll rename the local to `reply`, which fits its type and its role. I'll keep the `Ticket` property as it is, since it really is the ticket string.

In the public launch path there are two property patterns, `Current is not { BackendVerified: true } at` inside the cancellation/consistency check and `Current is { BackendVerified: true } at` inside the local `Same()` function. Both bind the current account only to compare its `Id` with `selected.Id`. I'll rename both to `current`. Pattern variables are scoped to the block or function body that encloses them, so reusing one name in both places causes no clash. It doesn't shadow the `Current` property either, because C# is case-sensitive.

This is a rename only. The conditions, the order of checks, and the exception messages all stay as they are. The matching cleanup in the presence service (`remove`→`active`, `remoteAt`→`waitStartedAt`) follows the same idea and also tightens `failure` from `object?` to `Exception?`. I still need to check how `failure` is used later in that method. No new tests are strictly needed. The existing tests for join handoff and for the account-changed checks during public launch should pass unchanged, and that is enough to pin the behaviour down.